Code shared into the Tizen.TV.NUI logger calls the long names Info and Error, as DateTimeInfo does, but this logger only has the short I and E. That code fails to compile against it. Both spellings should work and log identically, with the caller's member, file and line.

The logger is a static class with short helpers such as W and, when TV_NUI_ERROR is defined, E. Each one forwards to logger?.Print with a level, a tag letter, the caller info, the managed thread id and a Unix timestamp. The code that writes Info and Error, which the DateTimeInfo note points to, finds no such members. Renaming I and E would break every existing caller. Editing the shared code to use the short names would make it diverge. Small expression-bodied aliases are the cheapest fix.

One subtlety matters here. Each alias has to declare its own CallerMemberName, CallerFilePath and CallerLineNumber parameters and pass them on explicitly. Otherwise I and E would record the alias itself as the call site. Error belongs inside the TV_NUI_ERROR block next to E, so it exists only when E does. CheckTime's name parameter probably needs a default as well, for callers that construct it with no arguments. A test should show that Info and Error report the caller's member and line, not the alias's.